The InteractionAttachment add form can only be loaded by building a load request first. For the simple case, when no context needs setting, callers should be able to load the form's data by passing only the web service provider, as the other generated clients allow.

InteractionAttachmentAddForm has two LoadData overloads that take a request. One takes a provider and a request and calls DataFormServices.GetFormData. The other, just above it, takes a request and forwards to that overload. There is also CreateLoadRequest(provider). So a caller who wants a plain load has to call CreateLoadRequest and then LoadData with the result. Other typed clients, such as IndividualRecordAddDataForm, are used in the tests as LoadData(provider). This form is missing that shortcut, which makes it awkward to use and inconsistent with the others.

I'm adding a provider-only overload that builds the default request with CreateLoadRequest(provider) and hands it to the existing provider-and-request overload. That keeps one path to GetFormData. I don't take a contextRecordId as the Address and ConstituentLetter loaders do, because this form may not need a context record, and that still needs a look. Overload resolution on (provider) shouldn't be ambiguous. A test should confirm that LoadData(provider) returns the same data as the two-step call.